When the content view switches to a different book, items written into the newly shown book never show up live. This covers book-chat messages and an objet chat's "write to story". They only appear after a reload. The view keeps listening on the channel of the book it first registered for, so it misses the new book's additions. It may also still react to writes aimed at the old book. After a switch, the view should follow only the book it is currently displaying, so writes land in the right place immediately.

Right now, during setup, and only when _currentSelviMexDataEntity is non-null, the view model registers with WeakReferenceMessenger on the token "RensaTix" plus that entity's RowKey. Any "AddRensaTixItemData" message carrying a PELTAVIATalkViewItemViewModel is then marshalled to the main thread and handed to AddRensaTixItemData. The book-switch path assigns a new entity to _currentSelviMexDataEntity and clears the cached content so the next load reads fresh data. It never touches that subscription. The listener stays keyed to the first book's RowKey. Writes into the new book go to a token nobody in this view listens to, and writes into the old book probably still get appended to whatever is now on screen.

My plan is to move the registration into one small method that remembers the token it used. Each time the method runs, it unregisters that remembered token and then registers the token for the current entity. The setup code calls the method, and the switch path calls it right after assigning the new entity. I would rather track the token than call UnregisterAll. This view model also registers the ".Edit" channel and probably others, and UnregisterAll would tear those down too. I am deliberately leaving the ".Edit" registration alone here. It likely has the same stale-RowKey issue, and that still needs a look.

Edge cases: the method reads _currentSelviMexDataEntity.RowKey, so I only call it where the entity is known to be non-null. That means inside the existing null check and right after assigning the new entity. If setup and a switch both run, the remembered token stops a duplicate registration, which the messenger would otherwise reject. A test should switch from book A to book B. It should then check that a message on B's token adds the item, and that a message on A's token is ignored.